When two or more frames reach the serial port in one burst, only the first is delivered. After an RPC frame, or after a command or software-version frame, the receive buffer is cleared and the driver's input buffer is discarded. Any frame that follows in the same read is lost, and so is the start of a frame that is still arriving. Every complete frame should reach DataReceived, in the order it arrived, and a partial frame should wait for its remaining bytes. Opening the port again after a close should also not deliver each frame twice.

Today `decodeSerialStream` works like this. When the validator reports PACKET_RPC, it clears `ListByteArray`, raises `DataReceived` and then calls `serialPort.DiscardInBuffer()`. The PACKET_CMD and PACKET_SW_VERSION branch also clears the list and discards the input buffer, without raising an event. So anything after the end marker of the recognised frame is thrown away, both what is already buffered and what is still in the driver. A burst holding frame A, frame B and the first few bytes of frame C produces only A. B is lost, and C's tail later arrives with no header. There is a second problem in `Open`. It attaches `_serialPort_DataReceived` and `_serialPort_handleError` every time it runs. If the same `serialPort` instance is reopened, which is probably the case, each byte is handled twice.

The fix is to know where the matched frame ends. I am giving the validator a `FrameEnd` property, set to the index just past the end marker when `extractValidDNIPMessage` finds it. After a frame is dispatched, a small helper flattens `ListByteArray`, skips `FrameEnd` bytes, and leaves only the remainder in the list. If anything remains, I call `decodeSerialStream` again with an empty array so the leftover is validated the same way. The RPC path raises its event before it recurses, so frames are delivered in arrival order. I am dropping `DiscardInBuffer` from both of these branches, because it is what loses the following data. The oversize branch, taken when the data is longer than `readBufferSize`, keeps clearing and discarding, since that is genuine garbage. A loop would avoid recursion, but the recursion depth is only the number of frames in one burst, and the recursive call reuses the existing decode path unchanged.

This only works if certain things hold. `FrameEnd` has to be an index into the same concatenation of `ListByteArray` that the validator was given. I still need to confirm that `tempData` is built exactly that way, and that appending an empty array and re-validating behaves correctly. If the remainder is only part of a frame, it stays in the list and the next receive completes it. If the remainder is empty, nothing recurses.

For handler duplication, I remove each handler with `-=` before adding it. Delegate equality compares target and method, so the removal works even with a freshly constructed delegate, and it does nothing on the first open. `Close` clears `ListByteArray` with no lock, so it can race a receive that is mutating the list. I am wrapping that clear in `SerialDataEventLock`, which the receive path probably holds. Because C# `lock` is reentrant, the recursive decode inside the handler will not deadlock.

The serial-port test over a pty should send, in one write, a full frame, a second frame with a different payload, and the first five bytes of the first frame again. After a pause it should write the rest of that frame. It should then assert that the payloads arrive as first, next, first, each within a timeout. That covers a joined frame, a split frame and ordering together.